The rules for how worn equipment adds to stats are written out twice: once in the creature's max-stat calculation and again in the player's bonus-layer rebuild. Both cover the three enchantments' stat bonuses, the weapon slot's hit rate and damage with its material, and armor class and damage reduction for the other slots. The creature's per-turn reset of current stats also lives only on the creature. I want one shared definition of both on the common entity, so that creatures and the player always count gear the same way and a future rule change cannot reach one and miss the other.

Right now the creature's CalcMaxStats copies stat_base into StatMax and then walks the 2×7 equipment grid. It skips slots whose BaseItem is 0 or less. For each worn item it adds enchantment stat bonuses, where it tests BonusType against a literal 0. The weapon slot adds Stat[0..2] plus the weapon material's StatMod into stats 10, 12 and 13. Any other item whose Type is neither 0 nor 1 adds Stat[0] plus the armor material's StatMod[0] into 14 and Stat[1] into 15. The player's bonus rebuild repeats the same walk into StatBonus and also handles skill and light bonuses in the same enchantment loop. These are two copies that already differ slightly: the creature uses the literal 0 and the player uses Global.BONUS_TYPE.STAT.

I'll put the shared part on Entity as a method that adds worn-item stats into any int array the caller passes. The creature passes StatMax and the player passes StatBonus. Taking the target array, instead of writing to one fixed field, is what lets both callers use it, because they store equipment in different layers. I'll use Global.BONUS_TYPE.STAT in the shared method. That is probably equal to 0, which keeps creatures unchanged, but I should confirm it. The player keeps its own loop, only for skill and light bonuses, since creatures have neither. I also move CalcCurStats from the creature onto Entity unchanged: health (8) and energy (9) are only capped, every other stat is reset to its maximum, and every hit location receives armor class 14 and damage reduction 15.

The moved code touches StatCur, StatMax, hit_locations and EquippedItem, so I need to check that those members belong to Entity rather than only to the subclasses. I also need to check that StatBonus is cleared before the player calls the shared method, as it must have been before the old inline loop. If the player has its own pass that resets current stats, it is worth checking whether that pass could now use the shared CalcCurStats.

For tests, I'd equip a creature and a player with the same weapon and armor, including enchantments with stat, skill and light bonuses and non-default materials. The test should then assert that stats 10, 12, 13, 14 and 15 and the enchanted stats rise by the same amounts on both. It should also check that empty slots and items of Type 0 or 1 outside the weapon slot add no armor, and that health and energy are capped but never raised.